The host's typed commands can press only one action at a time. That makes combinations impossible to script, for example an attack together with a skill button while the spells panel is open. The command should accept several actions held together, like two keys on a keyboard, under one player and duration.

Today the command handler parses `<action> [player] [seconds]` and passes words[0] straight to ReInput.Press with player − 1 and the held time. Each line therefore presses exactly one action. PlayerEntity has a rule for a combination: an attack pressed together with a skill button while the status panel shows spells produces no attack. That path can't be reached from the host, so I let the first word carry several actions joined by '+'. Each one gets the same player and duration, which fits keys held together better than queuing separate lines.

I split on '+' and drop empty parts. Before pressing anything I check every name with ReInput.mapping.GetAction, trimming a trailing '-' because Press probably accepts that suffix. This way an unknown name means nothing gets pressed, not a half-applied combo. The empty case and a bad player still fall through to the same "unknown action or player" reply. The usage text and header comment need the new syntax. A test should pin down that two actions register in the same frame, and that a typo in one leaves both unpressed.